During a customer upload, the per-row upload count in the customer list goes up from the background worker thread. That list is bound to the grid on screen, so the bound data changes off the UI thread while the grid may be painting or reading it. This can cause cross-thread errors or a corrupted display. Every change to the list the grid shows should happen on the UI thread. Progress reporting and the upload itself should stay as they are.

Today the worker's DoWork loop does two things after it handles each file, whether or not the file was still there. It raises row["UPCOUNT"] by one, then calls ReportProgress(++num). This happens in both the image loop and the full-info loop. The row belongs to dtList, which the grid is bound to. Writing the column on the worker thread fires the DataTable's change events on that thread. The grid then reacts from the wrong thread. Only the progress bar and the unloaded-count label are updated on the UI thread, in backgroundWorkerUpload_ProgressChanged.

The simplest fix uses the channel the BackgroundWorker already gives me. I pass the row as UserState in ReportProgress(++num, row) and do the increment in ProgressChanged, which runs on the UI thread. I could marshal the change with Invoke on the form instead, but that duplicates what ProgressChanged already does and adds more cross-thread calls. The increment keeps its old form, int.Parse of the current value plus one, and it is still done once per reported step. That keeps UPCOUNT and num in step, as the existing comment asks. I'll reword the comment so it says the count now moves on the UI thread.

There is one edge case. Once the row's files are done, the worker may go on to remove the row itself. That step probably needs a look to confirm it also runs on the UI thread and doesn't happen before the queued progress calls that still hold the row. A test should hook ColumnChanged on the bound list, run a full upload, and check that every change was recorded on the test's UI thread, with one change per processed file.